Title-bar row heights are hard-coded as literal pixel values in each page's layout grid. The heights should come from one shared place in the app, so that headers look the same across screens and can be resized without hunting through every page.

In this page's main grid, the first row has height 0. The second and third rows are fixed at 40 pixels each. After them come an auto-sized row, a star row, and another 0 row. Another page builds a similar grid with literal 50 and 40 for its navbar and tab rows. These are magic numbers repeated across pages, so changing a header's height means editing every page and risks drift between them.

I'm replacing the two 40s here with values on App, named HeightTitleLanberix and HeightTitleTitle. The other page moves to HeightTitleNavbar and HeightTitleTab. I'm using distinct names rather than one shared constant because the rows differ in purpose. The new values should keep the current pixel heights, so nothing looks different yet. Those members have to exist on App with the right numeric type for GridLength. Other pages probably still hold literal heights and need a look. A test should check that each grid row's height equals its App value.